After a filter matches no rows, Show All and later filters misbehave under Mono: the empty grid view picks up a pending row from the new-row line, so rows go wrong. Show All should bring every row back and later filters should work normally.

The live or global filter routine takes dt.DefaultView into dv and sets dv.RowFilter to the built filterQuery while the grid stays bound. The SQL filter menu does the same, and Show All sets RowFilter to Nothing on the dv an earlier filter left, without taking dt.DefaultView, while the grid stays bound. When a filter has matched nothing, the view is empty. Changing RowFilter on that empty view while dgv is bound probably lets Mono's DataGridView push a pending row from its new-row line into the view. After that the grid shows the wrong rows, or the row count drifts.

My fix is to remember dgv.DataSource at the start and unbind only when dv.Count is 0. Then I change RowFilter and rebind to the saved source after the Try block, so a failed filter still leaves the grid bound. I unbind only when the view is empty, which avoids rebinding churn in the normal case. Show All and mnuFilter get the same treatment. A test should filter to nothing, then Show All, and check that all four rows come back with dt.Rows.Count still 4. It should then run a global filter that matches nothing, followed by one that matches, and check that the matching rows appear.